If a drawer is opened while another drawer is still sliding shut, the newly opened drawer cannot be closed again: clicking its button a second time leaves it out, and the other buttons may stay locked. It should close normally, whatever the timing.

When a drawer closes, every item tween calls back on completion, and back replaces nowOpen with an empty list. That is harmless only if nothing opens during the roughly 0.2 second slide. If the player clicks colorBtn during that slide, the colour drawer opens and records its button in nowOpen. The pending back callbacks then fire and wipe that entry, so the game forgets the colour drawer is open. The next click on colorBtn therefore does not slide it back, and the button state stays wrong.

I'll keep a wholesale clear in back, but spare the last entry when isOut is true, because that entry is the button of the drawer that just opened. Since back runs once per item, each call has to be idempotent. When isOut is true and only that one button remains, removing zero entries is a no-op. This depends on the open path setting isOut and adding its button before the callbacks fire, which probably holds but is worth checking. Otherwise Count - 1 could go negative. I also need to update the comment in the close loop.

A test should open and close formBtn, click colorBtn about 0.04 seconds into the slide, and confirm color0 is out at -8. Then a second click on colorBtn should return it to -10.6 with formBtn, flowerBtn and snurBtn all unlocked.